The marginal-buy test in the jobs suite never checks the alert's "don't show again" option. Today it always clicks OK on a second marginal buy. It should instead show that once the player opts out, a later marginal buy goes straight through to Holding with no alert. Otherwise a regression in that option would go unnoticed.

Right now the test clicks the marginal buy and asserts that PanelAlert is active. It then calls OnAlertOkClick and checks that the offer is Holding and the coin dropped by TotalBuyPrice. Later, with BuyRecommendRemainTime set to 1, it makes a fresh offer, clicks marginal buy again and blindly calls OnAlertOkClick. That second step would pass whether or not the alert appeared, so the ToggleDontShowAgain path has no coverage. The other job tests are getting similar treatment, adding the refusal or edge branch next to the happy path.

I'll tick panel.ToggleDontShowAgain.isOn before the first OK click, so the opt-out is recorded when the alert is confirmed. On the second marginal buy I'll drop the OK click and assert that PanelAlert is inactive and the offer's ActionType is already "Holding". That pins down two things: the alert stays hidden, and the buy completes with no confirmation. The rest of the sale flow still follows. The opt-out probably persists in user data, and other tests booting from fresh state shouldn't be affected, but that needs a look.